In SnowBall, the private method that visually rotates the ball's model is misnamed "RoleModel", which reads like a "role model" and hides its purpose. It should be named for rolling, so the code is easier to read and search.

SnowBall's FixedUpdate calls UpdateRolling and then RoleModel. UpdateRolling records prevPos before snapping to HolderAnchor. RoleModel compares the current position with prevPos to find a horizontal axis across the motion and a rotation angle, which is zero when there is no motion. So the method rolls the model, and "Role" is a misspelling of "Roll". I am renaming it to RollModel in all three places: the declaration, the call in FixedUpdate, and the comment in UpdateRolling that refers to it. The behaviour does not change.

The method is private and has no access modifier, so other classes probably don't call it. Still, I will search the project for "RoleModel" to catch any string-based calls such as SendMessage or Invoke, plus any docs. No test needs to pin new behaviour. If I write one at all, it only needs to confirm the ball still rotates the same way when it moves.